ShownPicture loads its images through its own direct byte read instead of the project's shared binary-file reader that Rental_ContractFiles already uses. Both views should load files the same way, so a picture behaves in the viewer exactly as it does there.

Today, when File.Exists finds PicArr(ArrIndex), ShownPicture hides LblNoImage. It reads the file with File.ReadAllBytes, wraps the bytes in a MemoryStream and passes that to Image.FromStream. Then it sets the form's title to the file name. Otherwise it clears the image. The byte copy is there because GDI+ opens a path itself and, off Windows, cannot follow the backslashes in the callers' paths. So Image.FromFile is not an option. The only mismatch is that this form reads the file on its own, while Rental_ContractFiles goes through MyGetBinaryFile.

I want to keep the stream approach and only swap the byte source to MyGetBinaryFile, noting in the comment that it mirrors Rental_ContractFiles. I still need to confirm that MyGetBinaryFile returns the whole file as a byte array and accepts the same backslashed paths. The File.Exists guard stays as it is. The MemoryStream is left undisposed, which suits Image.FromStream's need to keep the stream open. A test should show a picture given a backslashed path, with the title set to its file name. It should also show LblNoImage for a missing file.